The profile definition classes in NotIfc.Geometry, such as LShapeProfileDef, IShapeProfileDef, EllipseProfileDef and the shared ProfileDef bases, refer to IfcVersion by its bare name. Another type of that name is probably coming into scope, which would make those references ambiguous or bind them to the wrong type. They should clearly mean the MicroIfc version enum so the geometry code keeps compiling and keeps dispatching on the right schema version.

Today LShapeProfileDef takes an IfcVersion in its private constructor. Its creation path switches on db.Version, with one branch each for IfcVersion2x3, IfcVersion4 and IfcVersion4x3Add2, and each branch spawns the matching schema entity through Database2x3, Database4 or Database4x3Add2. All of these rely on the unqualified name resolving to Obtevia.MicroIfc.IfcVersion. If another IfcVersion becomes visible to this namespace, which seems likely, the compiler would report an ambiguous reference or silently pick a different enum. I'm writing out Obtevia.MicroIfc.IfcVersion in full in the constructor signature and in every case label. I could add a per-file using alias instead, but the full name states the intent exactly where it matters. It also can't be undone by a change to the imports, and it stays consistent across all the profile classes I'm touching.

The same edit has to reach ProfileDef, ParameterizedProfileDef and the other profile classes. Their constructors pass version down through base(version, ifcId), so every signature has to agree on one type. I still need to check that db.Version and the base class constructor really use the MicroIfc enum. Otherwise the case labels would fail to match. Behaviour should not change. A build plus a test that creates an L-shape profile under each of the three versions should show the right schema branch runs and the stored version round-trips.